Every test scene helper in the test suite carries its own copy of the same two utilities. One reads a private field off a component by name. The other spins the Unity frame loop until a condition holds. The fish tests call FishScene's versions, the lobby tests call LobbyScene and Loopback, and the slot tests call SlotMachineScene and Loopback. The copies differ a little in their signatures and return values, and each new scene tends to grow another one. We want one shared place for these utilities so that every test behaves the same way and new tests do not reinvent them.

In the fish tests, the private-field lookups go through FishScene.Get<T>, for example the gun's "plusBetButton", "betText", "gunType" and "shotButton". The wait for fish 501 to appear is written as Assert.True(FishScene.Pump(...)), which implies FishScene.Pump returns a bool that the caller must assert. The lobby test uses Loopback.Pump together with an untyped LobbyScene.Get that returns object, and the slot tests use SlotMachineScene.Get<T> with Loopback.Pump and an optional timeout. So there are at least three lookup helpers and two pump helpers doing essentially the same job.

I plan to move both helpers into one static TestKit class with a generic Get<T>(owner, fieldName) and a Pump(condition, timeout). Pump should fail the test on its own when the timeout expires rather than return a flag. That removes the Assert.True wrapper in the fish test, and a pump that times out can no longer slip by without being asserted. I need to confirm that the lobby's Loopback.Pump already behaves this way before I rely on it. I am not adding overloads on each scene class because that would keep the duplication. For the lobby's untyped call sites, Get<object> plus the existing casts keeps the edit small.

Once the shared helpers are in place, FishScene.Get/Pump, LobbyScene.Get, SlotMachineScene.Get and probably Loopback.Pump can go, provided nothing else uses them. Some details should carry over unchanged: the default timeout when none is passed, the way Get finds private and inherited fields, and a clear failure message naming the missing field or the condition that timed out. The migrated fish, lobby and slot tests act as the regression check. They should pass exactly as before, and a deliberately failing Pump should report a timeout.